The parse step in the SDP process consumer (read, trim, line check, conversion to output rows) only runs inline inside message handling, chained straight into saving. I want to be able to run that step on its own for a single file, so tests can check which rows a provider produces without the rest of the pipeline.

Today the handler builds an InputFileInfo and, in one chain, calls Read, Trim, CheckLine and ConvertToOutputFileRow, then passes the result directly to SaveParsed. Nothing outside the handler can reach the parsed rows, so a test has to go through the message loop and the save path to see what a provider yields. The simplest fix is to pull the first four calls out into a public static method that takes the InputFileInfo and returns the IEnumerable of ParsedData. The handler then calls it and still chains SaveParsed, then ThrowIfAnyError, in the same order. It stays lazy, so the handler behaves as before. Rows that fail are recorded on the file info and dropped, and the doc comment should say that.

A test can then build a ReportFile with a small CSV and a provider class, and use a session proxy that returns empty queries and records what is passed to SaveOrUpdate. It should check the units, the trimmed product code, the date, and that temporary product and institution entries are created and saved. It should also check that HasMissing is set while HasErrors stays false.